The method that builds a new user dataset from a base dataset is hard to follow because two local variables are misleadingly named. The counter holding the new dataset's id is just `ii`, which reads like a loop index and sits right next to real loop variables `i`, `j` and `k`. The flag that decides between ELCD_Editado and ELCD_SinEditar is called `vehiculo`, although it has nothing to do with vehicles, and the same block also sets `Vehiculo_FK`. I want these names to say what the values mean, with no change in behaviour, so the method is safe to maintain.

The method finds the lowest id not used by the user's datasets, storing it in `ii`. It then uses that value everywhere. It is the key for each method's factor object in `nuevo.GetMetodo(i)`, and the `IdDataset` of every `DatasetCompuesto`. It is the `IdPadre` of every `DatasetUPR`, the key and `Id` of the new `Dataset`, the `IdDataset` of its category link, and the `Id` of the `Vehiculo_FK` record. At the end it is the index used to read the stored copy back from `GetDatasetsYCategoriasSinRefresco().Datasets`. So `ii` is the single most important value in the method, yet its name says nothing. Worse, it sits next to `i`, which is the `Metodos` loop variable, and `j` and `k`, which are the UPR and compound counters. Expressions like `nuevo.GetMetodo(i)[ii]` are easy to misread as a typo of `[i]`.

The boolean `vehiculo` starts false and becomes true as soon as any UPR has a `Tipo` other than `TipoFlujo.Elemental`. It then selects `TipoFuente.ELCD_Editado` over `TipoFuente.ELCD_SinEditar`. Nothing about it relates to transport. The real vehicle logic in the same initializer keys off `dsBase.Seccion == TipoSeccion.Vehiculo` and `IdUnidadPara == -2`. A reader seeing `vehiculo` next to `Vehiculo_FK` would reasonably assume they are linked, and they are not.

The fix is a rename. I'll call the id `nuevoId`, matching the existing `nuevo` object it belongs to, and the flag `editado`, matching the enum value it chooses. I considered extracting the id search into a helper, or computing the flag with a LINQ `Any` over the flows. Both would change the shape of the method, though. The flag would also be computed in a second pass over UPRs that the loop already visits. That is more than the problem calls for, and it widens what needs re-checking. A pure rename keeps every expression and every branch identical.

Because these are locals, the rename only has to be consistent within this method, and the compiler will catch any occurrence I miss. I need to cover the `for` search and its `ExisteId` call, and all three uses in the factor initialisation, including the cast to `IId`. Then come the `Set`/`Get` accumulation on `IImpacto`, the compound and UPR constructors, the `Añadir` call and the `Dataset` initializer, the category link, `Vehiculo_FK`, and the final return. I'll make sure `editado` doesn't shadow anything else in scope. `nuevoId` must not collide with a member or parameter either; that still needs a quick look at the surrounding class. The nearby comments read differently from the code. One, for example, speaks of Personalizado and Material while the code picks ELCD_Editado or ELCD_SinEditar. That deserves separate attention, but it isn't part of a behaviour-neutral rename.

Edge cases are unchanged by construction. The id search still starts at 1 and stops at the first free id, so with 1, 2 and 4 taken it still yields 3. A dataset made only of elemental flows still comes out as ELCD_SinEditar. One non-elemental UPR is enough to make it ELCD_Editado.

Since there is no behaviour change, tests should confirm equivalence. Given a user store with ids 1, 2 and 4, the new dataset should get id 3. That id should show up in the compounds' `IdDataset`, the UPRs' `IdPadre`, the category link and, for a vehicle section, `Vehiculo_FK.Id`. A base with only elemental flows should produce ELCD_SinEditar. Adding one non-elemental flow should produce ELCD_Editado. The accumulated impacts should keep the documented result, for example 2 kg at factor 0.5 on top of 1.0 giving 2.0.